The business-layer classes in this project, bClaimRequest among them, still wrap and rethrow every caught exception through basGen.VSTLError. The shared error helper is meant to be called basGen.LANVOVEXError. Every business class should report failures through LANVOVEXError, passing the same method name and module name as before. That keeps error reporting on one consistently named entry point, so callers and logs see the same wrapped errors. Comments that describe how errors come back should name the new helper too.

In bClaimRequest, each public and helper routine catches any Exception and rethrows the result of basGen.VSTLError(ex, methodName, g_modName). Those routines are FillProperties, FillRs, the two GetRecord variants (both report "GetRecord"), InsertUpdateRecord and getListOfClaimPayorderIssue. A comment inside InsertUpdateRecord also says failures come back "wrapped by VSTLError". The work is a rename at each call site to basGen.LANVOVEXError with identical arguments. The method-name strings stay exactly as they are, including the shared "GetRecord" label, so wrapped errors keep pointing at the same routines.

I am doing a straight rename rather than keeping a forwarding alias named VSTLError. An alias would leave two names for one helper, and the other business classes (bInsuranceSlabDetails, bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl) are being moved to LANVOVEXError at the same time. Some of them call it unqualified and others through basGen, and I will keep whichever form each file already uses. I will also update the comment in InsertUpdateRecord so it names the new helper instead of the old one.

Whether LANVOVEXError already exists in basGen with the same signature (Exception, String, String) and returns an exception still needs a look. So does whether VSTLError is going away. If it is, a project-wide search for any remaining callers is necessary, or the build breaks. A test should force an exception in one of these routines and check that the rethrown error still carries the method name and g_modName. That confirms the rename left behaviour unchanged.